Looking up a cylinder's planned job fails when the sides don't line up exactly. If a job for a single cylinder is planned on Both, a lookup for side A or side B finds nothing. The same happens the other way round, when the job sits on A or B and the lookup asks for Both. The lookup should treat Both as covering A and B, so existing jobs are found instead of being missed or duplicated.

GetCylinderJob walks Entities in list order and returns the first record whose IDElement, Type, Reason, IDAuxElement and CylinderSide all equal the arguments. Because side is compared with plain equality, a job stored with LockchartAccessSide.Both is invisible to a caller asking for A or B, and a job on A or B is invisible to a caller asking for Both. For one cylinder, a job planned on Both is the job for its A and B halves. Callers such as the lost-key flow, or a click on one half of a lockchart cell, probably ask with one concrete side. So the lookup misses and the job is probably planned again.

I'll replace the side comparison with a small static helper. If either side is Both, it matches any side other than None. Otherwise it keeps strict equality. None stays distinct, so a None request never matches Both, and None equals None as before. The first-match-in-order rule still holds, so when both a Both job and a side job exist, the one listed first wins. A test should mark a key lost, then look up the job by a single side after it was planned on Both, and the reverse.